"Build projection" in the project tree's context menu does not reliably capture what the user is looking at. Picking it for a view should take the projection from the drawing's active viewport, meaning its view direction and the area it shows. The new projection drawing should then open zoomed to that same area, so the user continues from the framing they had set up. We also have no automated check that this command stores the right projection matrix and opens the right zoom. That path needs coverage before anyone changes it again.

The executor behind the context menu command already handles most of the flow. It asks for projection parameters and prints `UnableToGetProjectionParameters` when it cannot get them. When there are no stored parameters it falls back to an identity transformation, so a projection is still requested. Once the drawing opens, it calls `env.DocManager.ZoomTo(document, projectionParameters.ZoomExtents, 1)`. What is missing is a source of parameters that reflects what the user actually sees. `ConcurrentBuildProjectionParametersProvider` only holds a `ReverseDwgScale` of 1 and has no way to read the active viewport of the open drawing.

I will give the provider a method that takes an `OpenCadObjectService` and a `CadDatabaseCookie`. It opens the database's active viewport table record for read and reads its camera geometry. From that it builds a `ProjectionTransformationMatrix` from the camera's world-to-eye matrix. For the zoom, it transforms the two world-space corners of the viewport's display rectangle into eye space. Using the camera directly is better than rebuilding a matrix from the view direction by hand. The camera already accounts for twist, target and centre, and the zoom rectangle then sits in the same eye frame that the projection drawing uses.

There are some edge cases. If the viewport record cannot be opened, or the camera is not valid, the method returns false and the executor's existing message and fallback apply. After the transform, the corners may no longer be ordered as upper-right and lower-left. So I take the component-wise max and min of the transformed corners and build `DbExtents` as max first, then min. The viewport cookie is disposed with a `using`.

Two small changes elsewhere probably come from compiling against the new references. The executor's asynchronous callbacks get an explicit `CancellationToken.None`, likely to settle an overload choice. The context menu item drops the `Eldeza.CadCommands.Controllers.ProjectExplorer` using and aliases `Images` and `Strings` to the project explorer and command resources, probably because the short names became ambiguous.

The test should drive the real registration end to end:
- Open a project, add a room with a space view, and wait until the client's data cache has that view.
- Open its drawing and install an active viewport that looks from the front: view direction (0, -1, 0), centre (300, 200), 400 by 100.
- Build the tree item and resolve the command by its id, `BuildProjectionContextMenuCommand`, asserting that `CanExecute` accepts the item.

The command itself hands the executor a WPF owner window, which cannot load in the test host. So I will reach the registered executor's non-public `ExecuteAsync` for one item by reflection and await it with a timeout. This is clumsy, but it still exercises the container-registered executor rather than a hand-built one.

After execution, the test must pin down three things. First, the room gains exactly one space view with `ShowProjection` set. Second, its stored matrix maps world Z (0, 0, 1) to eye (0, 1, 0) and world X to itself, within `Meter.Epsilon`. Third, the projection's drawing is open and the host recorded a zoom to extents from (100, 150, 0) to (500, 250, 0) at factor 1. That is the viewport rectangle as seen from the front. Both documents are closed at the end so the fixture stays clean.